The sample-config writer in ZipManager casts null to Encoding when it creates the XmlTextWriter for DeploySample.xml. That cast is the only reason System.Text is imported. Tidy this up so the code reads cleanly and the unneeded import goes away, without changing the file that gets written.

When DeploySample.xml does not exist next to the executable, ZipManager creates an XmlTextWriter from the file path and a second argument of (Encoding)null, then writes an indented sample document. The explicit cast is the only use of System.Text in the file, so the using directive exists just for it. Passing a bare null to the encoding parameter means the same thing. It is probably unambiguous because XmlTextWriter's only two-argument constructor taking a string takes it together with an Encoding, which is presumably why the cast can go. I'd still confirm that the call compiles without it.

So I pass plain null and drop the System.Text import. Nothing else in the file should need that namespace, and the compiler will flag it if something does. Behaviour stays the same: a null encoding still makes the writer use its default and omit the encoding attribute from the XML declaration. A quick check that the generated sample file is byte-for-byte identical is enough.